Shared types such as EnumFileType, EnumExistsResult and IntPoint have been moved up to the top-level TELRIVIA.MLV5 namespace. This design file still refers to them by their old, longer namespaces, so it no longer compiles. It needs to point at the new locations so the build works again.

In this file, two places still use the old fully qualified names. The check after LoadMLFile compares oMLFile.FileType against TELRIVIA.MLV5.Common.File.EnumFileType.Global. IsExistsObjectName declares its return type as TELRIVIA.MLV5.MLDesign.Design.Data.EnumExistsResult. Both enums now live directly under TELRIVIA.MLV5. In the related files, IntPoint is likewise now written TELRIVIA.MLV5.IntPoint, and two using aliases are dropped. I keep the fully qualified form and only change the namespace part. A bare name could resolve to something else inside the nested TELRIVIA.MLV5.MLDesign.Design namespace, and qualifying avoids that.

The logic must not change. A null file or a non-Global file is still rejected, and the generic message is still used only when sError is empty. IsExistsObjectName keeps its signature apart from the return type. Callers that declare or compare against the old EnumExistsResult path probably need the same update, and I still need to search the project for them. A build plus a test that loading a non-Global file is rejected should confirm the behaviour is unchanged.